The customer account flow test, which adds items from several catalog categories, places an order and then cancels it, no longer adds the intended product from the third category. The shop fixture now has two stores, so that step needs fixing to keep the test meaningful.

The scripted customer run opens `gridCatalog 3` and taps `btnAddToCart 0`, which adds whichever product sits first in that category's list. The test fixture now serves two stores. The catalog drawer test has already changed because of this: the root drawer entry now shows the store name "GREENFIELD" instead of "Home". The product ordering inside category 3 has probably shifted as well, so index 0 now points at a different item from the one the flow was written around. The product the script means to add now sits at index 1. I could reshape the fixture data so the old index works again, but the two-store setup is deliberate and other tests depend on it. The script only addresses items by index, so changing that one tap to `btnAddToCart 1` is the smallest correct fix.

The other index taps still need a check. These are the `btnAddToCart 0` taps in the first category visit and the `btnAddToCart 1` tap after re-entering categories 2 and 1. I should confirm they still land on the intended products under the new data. The test should pin that the whole flow gets through checkout and order placement, and that the detail view can then cancel the order.